Throughout the WinForms auction app there are redundant `.ToString()` calls on values that are already strings: control `Text` values and exception `Message` text. They add noise, trigger analyzer warnings, and hide the intent of the code. The cleanup must leave every form check, saved value and error message working exactly as it does today.

In this form's validation loop, each required text parameter is checked with string.IsNullOrEmpty on the TextEdit's Text followed by `.ToString()`. Text is already a string, so the extra call does nothing except add a risk: if Text were ever null, the `.ToString()` call itself would throw before IsNullOrEmpty got the chance to handle the null. Dropping it gives the expression the meaning it was meant to have. The range branch and the plain "string" branch both use the same pattern, so I fix both. The Enabled check and the way names are appended to infoBrakujacych stay the same.

The same redundancy turns up in other files. Cennik name arguments pass `Text.ToString()`, and catch blocks build messages from `ex.Message.ToString()`. I clean those up together so the codebase stays consistent. This is a readability cleanup, not a change in behaviour. A test should confirm that an empty enabled field is still reported as missing and that a disabled one is not.